The command-text parser and the JSON builder in this connector are harder to read than they need to be. The loop that splits the query into its keyword sections keeps each cleaned-up line in a variable called `temp`, which says nothing about what it holds. `GetCommandAsJson` declares a local at the top only to assign it once at the end and return it. I want both spots tidied so the intent is clear at a glance. Parsing results and the JSON sent to the service must stay exactly the same.

The parsing loop walks the lines of the command text. For each line it trims it, strips any leftover carriage return from CRLF text, and writes the cleaned value back into `lines[i]`. It then checks that value against each keyword with a case-insensitive `StartsWith`. The first line that matches `ResultFieldsKeyWord`, `QueryKeyWord`, `FilterKeyWord`, `SortByKeyWord` or `OptionsKeyWord` sets the matching index. For all of them except the query keyword, it also stores the rest of the line, trimmed, in `ResultFields`, `Filters`, `SortBy` or `Options`. The cleaned line sits in a local named `temp`, which hides the fact that it is the line under inspection.

`GetCommandAsJson` has a similar small readability cost. It declares `jsonCommand` before anything else, fills the local text variables and filters, then assigns the `string.Format` result to `jsonCommand` and returns it on the next statement. The variable adds nothing. The reader has to carry it through the whole method to learn it is only a return value.

So the change is purely cosmetic. In the loop I rename `temp` to `line` and leave every condition, substring offset and assignment as it is. In `GetCommandAsJson` I drop the local and return the `string.Format` call directly. The format string, the `InvariantCulture` argument, the doubled braces, the key order and the `Array.ConvertAll` over `HttpUtility.JavaScriptStringEncode` all stay untouched, so the output is byte-for-byte the same.

I am deliberately not taking the larger rewrites the code invites. One option is to replace the hand-built JSON with a serializer or string interpolation. That could change spacing, escaping or key order, and whatever consumes this request may be sensitive to those. Another option is to turn the chain of independent `if` blocks into `else if`. That looks tidier, but it would change behaviour whenever a single line matches more than one keyword prefix. Because the match is a prefix match, that can probably happen if one keyword starts with another, and I don't want to alter that here. The "first occurrence wins" guards on each index also stay as they are.

There are no other call sites to adjust. Both renamed and removed names are locals, so nothing outside these methods depends on them. The comments about CRLF handling, prefix matching and brace doubling still describe the code accurately after the rename, so they can stay.

A test should pin down that behaviour is unchanged. For parsing, it should feed CRLF-terminated text with mixed-case keywords and surrounding whitespace. It should then assert that `ResultFields`, `Filters`, `SortBy` and `Options` hold the trimmed remainders, and that a repeated keyword line is ignored in favour of the first one. For the JSON, it should call `GetCommandAsJson` with a known session id and values containing quotes and backslashes, and compare the exact output string, including the escaped characters and the fixed key order.